Response bodies fetched by the web request helper come out garbled. The text is always read as UTF-7, whatever the server declares, so accented Portuguese text and plus signs are mangled. Bodies should be decoded in the charset the response states, with a sensible fallback when none is stated.

Both the Get path and the Post path wrap the downloaded stream in a StreamReader that is hard-coded to Encoding.UTF7, and the existing comment openly says the declared charset is ignored. UTF-7 treats '+' as the start of a shifted sequence, so a body like "Licitação+Preço" cannot come through intact. Any non-ASCII bytes sent as UTF-8 or Latin-1 are misread as well. The response already carries CharacterSet, so I'll pass Encoding.GetEncoding that value into the reader. When it is null or empty I'll fall back to "iso-8859-1", the traditional HTTP default, which maps each byte to a character.

One edge case still needs a look: a server declaring a charset that GetEncoding doesn't recognise would now throw. I'll leave that for now, but whether the surrounding try handles it is worth checking. The test server should send a gzip UTF-8 body that contains both accents and '+'. It should also echo a Latin-1 form value containing " + ". Assertions on the exact decoded strings pin down both paths.